In the branch that handles the "SOLRIMEX_WorkSet.dscript" document, the buffer filled from user string setting 171 has a name implying a workspace local-copy path. It should describe the working directory it actually holds, so readers aren't misled. Behaviour must stay the same.

When the document property 21 matches "SOLRIMEX_WorkSet.dscript" (compared in upper case), the code creates a 1024-character StringBuilder. It passes that to aaApi_GetUserStringSetting with setting 171, then copies the result into strLocalCopyPath. The StringBuilder is called strSetGetLocalCopyPathWorkspace. That name is long and reads like a "workspace" setting, but the value fetched is the user's working directory. I want to rename it to strWorkingDirectory so the name matches the value and no longer looks like a near-duplicate of strGetDocCopyPath just below.

This is only a rename. The setting id 171, the buffer size 1024 and the strLocalCopyPath variable stay exactly as they are. I am keeping strLocalCopyPath because its later uses in this block probably depend on it, and renaming it would widen the change. The old name probably appears nowhere else in the block, but I will search the method to be sure every reference is updated. No behaviour changes, so a successful compile is enough of a check and no new test is needed.